The "meet the" cheat (MeetThe) in the building cheats does nothing today: it only logs a warning that it has no effect in this build. It should make the named NPC appear and talk, the mayor or a professional. When the player has not met that NPC yet, its first-meeting intro should play, so testers can trigger these encounters on demand.

Right now MeetThe just calls Unsupported, which writes a Debug.LogWarning and returns. Nothing in the game state changes. Once MeetThe is implemented, Unsupported has no other caller in this file, so I can delete it; I should still check that nothing else uses it.

For the implementation I get the NpcManager from Services and do nothing if it is missing. I call UpdateRuntimeFromModel first so the runtime NPC list matches the saved model before I look anything up. "Mayor" is a special case and resolves through NpcTools.GetMayor. Any other profession goes through GetProfessional with a predicate that matches model.Entity.Name, with null checks on model and Entity. If no NPC is found, or TrySilentSpawnView returns a negative value, I stop quietly and start no dialog. Otherwise I start an NpcDialog with playIntro set to true, keyed on the name, or on the profession when no name is given. The intro should only really play for an NPC the player has not met, and that decision probably sits inside NpcDialog; I need to confirm that. A test should cover the Mayor path, a professional found by name, an unknown profession doing nothing, and a failed spawn not opening a dialog.